When the post-processor converts an inch job to millimetres, the X/Y origin offset is applied in the wrong units, so toolpaths end up shifted. Path consolidation also misjudges the end of a row when points are merged ahead. Both should produce correct G-code.

In the G-code writer, argX and argY are multiplied by 25.4 when postProcessor is 1 and the job is not metric. Only afterwards is offset.X/offset.Y subtracted. The offset is probably stored in the job's own units, so in that mode an inch-sized offset is taken from millimetre coordinates and the output is shifted. Converting the offset separately would also work. Subtracting it before the unit block is simpler, though, because the conversion then scales both together. Z carries no offset, so it is unaffected. The cutAxis X/Y swap still happens after both steps. A test should export an inch job with a non-zero offset under postProcessor 1 and check that the coordinates equal (point − offset) × 25.4.

In the consolidation loop, the end test is j + 1 >= total. That only looks at the element right after j. When the merging logic moves `next` past several points, the test can miss that the row is already used up. I am changing it to next >= total || j >= total, so the row ends whenever either index reaches the end. I still need to check how `next` is set in the branches above, so I don't drop the final real point. A test should cover a row whose last points are all mergeable, and check that no point past the end is added.